The mail view stores the chosen icon's name in a local called `currencyName`. That name suggests it holds a currency's name, but it actually holds an atlas sprite key. Rename it so it states what it holds. The mail view should behave exactly as it does today.

Right now the mail view computes `currencyName` from `mail.MailType`. If the type contains "Gem" it becomes "icon_gem", and otherwise "icon_coin". The value is then passed only to `ViewManager.UIAtlas.GetSprite` to set `CurrencyIcon.sprite`, and only when the type is "CoinDrop" or "GemDrop". The value is a sprite key, not a currency name. Someone reading the code could easily mistake it for the "Coin"/"Gem" string used elsewhere, or reuse it for text.

I'm renaming it to `currencyIconName` so the name matches its single use next to `CurrencyIcon`. I'm not changing the Contains check or the fallback to the coin icon. The variable is local, so the only other place to update is the `GetSprite` call. This goes together with similar renames in nearby views: `inkeaperSprite` becomes `bossSpotSprite`, and `gemPack1`/`gemPack2` become `coveringPack`/`largestPack`. No new behaviour needs a test. A check that a "GemDrop" mail shows the gem sprite and a "CoinDrop" mail shows the coin sprite should still pass unchanged.